In the data-access class for `TC_TinyWork_tb`, the local variable holding the `AutomationEntities` database context is named `entity`. That is misleading: it reads like a single table row, and it sits right beside parameters such as `entityList` that really are rows. Anyone scanning `GetBy`, `GetAll` or `AddList` has to stop and work out which "entity" is meant. I want the context variable named so it plainly reads as the database context, consistent with the neighbouring DAL classes being tidied the same way. Behaviour must not change.

Each method in this class opens `new AutomationEntities()` in a `using` block and calls the result `entity`. `GetBy` runs the predicate against `TC_TinyWork_tb` and materialises the results with `ToList`. `GetAll` pulls rows through `AsEnumerable` and projects new `TC_TinyWork_tb` objects, filling names and status title from navigation properties. `AddList` calls `AddRange` with `entityList` and then `SaveChanges`. The name `entity` is the whole problem. In `AddList` it stands next to `entityList`, and in the projection the range variable `a` is the actual entity. The word ends up meaning two different things within a few lines.

I'm renaming it to `context`, because that is what the object is. One neighbouring class is moving to `db`, which would also work, but `context` matches the calendar DAL class being changed alongside this one and says more. I'm keeping this a pure rename. The comments about lazy loading in `GetAll` and about results being materialised before disposal describe behaviour I'm not touching, so they stay as they are. Mixing query changes into a naming cleanup would make review harder.

The main risk is a name clash. `context` must not shadow a parameter, and every use inside each block has to be renamed, or the code won't compile. The parameters shown are `predicate` and `entityList`, so neither collides. The methods between `GetAll` and `AddList` probably follow the same pattern and still need a look so the file ends up consistent. No signatures change, so callers are unaffected. For testing, a successful build plus the existing behaviour of `GetBy`, `GetAll` and `AddList` is what matters. The same rows should come back with the same projected `FirstName`, `LastName` and `TitleStatus`, and `AddList` should still persist every item passed in.